On the ranking screen's personal tab, paging does not work when a quick-battle ranking is being shown. The next-page, jump-ahead-by-ten and last-page handlers check and clamp the current page against the regular personal ranking's page count. The quick-battle ranking has its own page limits, so users either cannot reach its later pages or get sent to a page that does not exist. Paging on the personal tab should follow the quick-battle ranking's page limits whenever that ranking is loaded, and should behave exactly as it does today otherwise.

Today each paging handler in SituationRanking branches on Tab and compares SituationMain's curPage against the page counts of the last response for that tab. For PERSONAL that is always Connector.rankingPersonal. Next-page only increments while curPage is below rankingPersonal.max_page. Jump-ten adds 10 and falls back to rankingPersonal.cur_page if it overshoots max_page. Last-page sets curPage straight to rankingPersonal.max_page. The comment above the next-page check says these handlers rely on the current tab's last response being present. When the personal tab is showing a quick-battle ranking, the last response is actually Connector.BattleQuickRanking, so the limits come from the wrong object.

I want to keep the existing structure rather than add a helper that returns "the active personal response". Each handler gets its own branch ahead of the current PERSONAL check: PERSONAL with BattleQuickRanking non-null. Inside that branch, curPage is checked and clamped against BattleQuickRanking's max_page and cur_page, the same way the old path uses rankingPersonal. I'm using BattleQuickRanking being non-null as the signal that quick mode is active. That is probably right, but I still need to confirm that Connector clears it when the user leaves quick mode. Otherwise a stale quick ranking would take over regular personal paging.

One detail matters. In next-page and jump-ten, the bounds test has to sit inside the quick branch and not in the branch condition itself. If it were in the condition, a failed test would fall through to the rankingPersonal branch and use the wrong limits. Putting it inside means that once quick mode is detected, rankingPersonal is never consulted. Last-page has no bounds test, so its quick branch just sets curPage to BattleQuickRanking.max_page. The ALLIANCE branches and the remaining else-if chains stay as they are, and so does the shared curPage += 10 before the jump-ten check.

Tests should cover three cases with BattleQuickRanking set. First, next-page stops at its max_page even when rankingPersonal.max_page is larger. Second, jump-ten past its max_page resets to its cur_page. Third, last-page lands on its max_page. With BattleQuickRanking null, personal paging should match the current behaviour against rankingPersonal. Alliance paging should be unaffected in both modes.